Creating a report on a report server that only answers on the 2010 web service endpoint fails today. CreateReport should succeed there and actually store the report in the target folder, just as it does on servers with the older endpoint.

The 2005-style create path builds a Description property and calls ServiceProxy.CreateReport with no guard. On a server where only the 2010 endpoint answers, that call throws, and the exception escapes instead of yielding a plain failure. Any fallback to the 2010 path, which probably sits in the caller, never gets a chance to run. I will wrap that call in a try/catch that returns false, so a failed 2005 attempt reads as "not done here" rather than aborting the whole operation. This is simpler than probing the endpoint version up front.

Catching is local, but it swallows the exception text. I still need to check that the out exception reaching the public CreateReport carries a useful message. CloseReportingServer now runs only on success, which also needs a look.

The test targets the server2010 fixture. It calls CreateReport("Copy", "/Sales", ...) with the ServerSales.rdl bytes, asserts true with exception as the message, then checks that Sales/Copy.rdl exists.